The delete-confirmation call and the map-points editor request in the model node view model name arguments that probably no longer match the parameters of ShowConfirmAsync and MapPointsEditorRequest, so the code does not build. The calls should compile again and keep the same prompts and editor settings.

RemoveAsync calls _dialogs.ShowConfirmAsync with the named arguments header, message, confirmText and cancelText. The project explorer calls the same method with title and closeText. Names that disagree like this suggest the call sites were written against different signatures. The MapPointsEditorRequest call here names Title, Color, SymbolType, Size and the three Include flags, while the project explorer builds the same record with MarkerRadius, LineThickness and other names. Any name that is not a real parameter stops compilation. My plan is to pass the values positionally in the order each call already lists them, and to do the same in the project explorer calls.

With positional arguments, binding depends on order, and a misplaced bool or int still compiles without complaint. Before I settle this, I need to check each signature. For ShowConfirmAsync, the order should be title, message, confirm text, then cancel text. For MapPointsEditorRequest, I need to confirm that (int)MapShape, MapSize and the three true values land on the intended parameters, because these two call sites pass 7 and 9 arguments. A test should confirm that the confirm dialog gets the right header and button texts, and that the editor request carries MapColor, the shape and the size in the expected fields.